In the updater's step that closes the running simulator before updating, the local variables carry X-Plane-style names (xPLANE_MainWindow, xpid, xprocess) even though the code looks up the "FS98Main" window class. This misleads readers about which simulator is handled. The names should describe the simulator generically.

The block finds a window with class "FS98Main" through FindWindow and wraps the returned int in an IntPtr. It then gets the owning process id with GetWindowThreadProcessId and, when that id is non-zero, calls CloseMainWindow inside a swallowed try. Last it calls WaitForExit. The logic is fine, but the names xPLANE_MainWindow, x_handle, xpid and xprocess suggest X-Plane. "FS98Main" is probably the FSX/P3D family's main window class. Anyone maintaining this could misread what it targets.

I'm only renaming, to sim_window, sim_handle, sim_pid and sim_process. The generic "sim" prefix fits the window lookup without tying the code to one product. The conditions, the empty catch and the WaitForExit call stay exactly as they are, so behaviour doesn't change. These are all locals, so nothing outside the block needs updating. There's no new behaviour to test. It's enough to confirm the project still compiles and that the close-and-wait path still runs when a matching window is present.